When several bill report requests share the same destination folder, the bill data can come out wrong. Each request loads its tables from a shared "MobHold" file in that folder, so one user's bill may show another request's client, first-page or notes data. Each request should build its report from its own bill data, regardless of how many other requests run at the same time.

Today the method calls GetGolbalBillReport and throws away what it returns. It then reads dsDataSetbill back from the "MobHold" file under vdestinationpath, and the tables TblClientList, TblBillfirstpage, TblOnlytranchg and TBLCDSLREPORTnoteBill come from that file. That file name is fixed for the folder, so two overlapping requests with the same folder can overwrite each other's file before the ReadXml runs. One of them then gets the other's data set. The per-request timestamp FileName already keeps the output PDFs apart, but the intermediate file gets no such treatment.

I will assign the return value of GetGolbalBillReport straight to dsDataSetbill and drop the myFilet path and the ReadXml call. I could instead give MobHold a unique name per request, but that keeps a round trip through disk for data the call already hands back in memory. This only holds if the returned DataSet carries the same table names as the file, so I still need to check GetGolbalBillReport. It probably still writes MobHold, and that write can stay. A test should run two overlapping requests against one folder and assert that each gets its own TblClientList rows.